When stored upgrade data is loaded from PlayerPrefs for vehicles, weapons and side weapons, the loader first builds an empty upgrade object and then throws it away right after, because the JSON mapper hands back a new instance. This wastes an allocation on every load and makes the code read as if the default object mattered. Loading should stay the same: each upgrade record is still parsed from JSON and applied. The load path should simply not build objects it never uses.

In the PlayerPrefsManager load routine, three blocks read a JSON string from PlayerPrefs: "Vehicles_Upgrade", "Weapons_Upgrade" and "SideWeapons_Upgrade". Each block is guarded by a string.IsNullOrEmpty check. Inside each guard, the code declares a local with `new VehiclesUpgrade()` or `new WeaponUpgrade()` and then at once overwrites it with the result of `JsonMapper.ToObject<T>(...)`. ToObject makes and returns its own instance, so the first object is never read. It costs an allocation and adds noise. It also wrongly suggests that default values from the constructor carry over into the parsed data.

My fix is to declare each local and assign the ToObject result directly. I could have kept the `new` and filled fields into it, but ToObject<T> returns a fresh object, so that would mean a different mapper call, and nothing shows one is wanted. The empty-string guard stays as it is. Behavior inside it does not change: the code still walks the upgrade list (`weaponUpgrade.UpgradeData` for weapons) and applies clamped stats. The existing comment gives speed clamped to 0..10, health to 0..1000 and defense to 0..1.

One edge case I check: the discarded `new` never protected against a null result, because the assignment replaced it anyway. Any null handling after ToObject is therefore the same before and after. A test should save sample upgrade JSON for all three keys, run the load, and assert that the resulting vehicle and weapon stats match what the code produces now. That includes the clamping example, where speed 8 plus an upgrade of 4 gives 10. Related files that share this pattern probably need the same cleanup, and I still need to look at them.